Picking up the PauseCubes bonus a second time while the terrain is already paused breaks it. The second pickup reads the current terrain speed, which is zero by then, as the speed to restore, so when the pause ends the terrain stays stopped. A second pickup should extend the pause and then restore the speed from before the first pickup.

Right now action always stores the current terrainTimeScale in originalTerrainTime and starts a lerp toward zero, then calls Invoke("ResetTerrainSpeedBack", time). During a pause the stored value is zero, so the restore brings back zero. Worse, the first Invoke is still queued. It fires at the original time and probably resets with the overwritten value. The existing comment already admits the stored zero, but not the queued Invoke.

I can tell that a pause is active because ResetTerrainSpeedBack is still pending, so IsInvoking("ResetTerrainSpeedBack") works as the guard and I don't need a new flag. When it is pending, I skip both the capture and the fade-out animation. In every case I call CancelInvoke before Invoke, so there is only one reset and the hold restarts from the second pickup. The test should pick up PauseCubes twice, once during the pause, and check that after enough frames the terrain is generating and terrainTimeScale is back to 1.